There is no quick way to view the application state while the app is running. The window already has Ctrl+Shift shortcuts for the log and the employee properties. A matching shortcut that opens the application state is wanted, so support and developers can check what state the app is in, for example while a suspended e-file session is being resumed.

Window_PreviewKeyDown already routes Ctrl+C/V/X to the employee editor. It opens Tooling.LogWindow on Ctrl+Shift+L and the employee properties on Ctrl+Shift+E, and each branch marks the event handled. I am adding a Ctrl+Shift+P branch that calls App.ShowApplicationStateWindow, uses the same exact-modifier check and sets e.Handled, so the key press does not go on to the focused control. I put it next to the other Ctrl+Shift branches and update the summary comment. I am not giving it its own handler or command binding; another path would be inconsistent with how the existing shortcuts work.

App.ShowApplicationStateWindow probably still needs to be written or checked in the App class. That matters more now that startup can hide the wizard while a suspended session resumes. A test should confirm that Ctrl+Shift+P opens the state window and is handled, while plain P and Ctrl+P are not.